The wrap-up screen's view model no longer builds. Its calls that load incomplete inspection lines and the order and appointment signature cells pass named arguments that no longer match the parameter names of the data-access and cell-building methods they call. The wrap-up screen should compile again and keep its current behaviour: it should still list only incomplete inspections, and it should still load just the signature fields, unlocked and filtered for the wrap-up screen, using the field visibility settings fetched for orders and appointments.

Three call sites still use old parameter names. The first, inside the `CheckRightForWrapUp<Inspection>` block, calls `GetInspectionOrderLines` with `closed: false`. The other two, for the order and appointment signatures, call `ModelEntityExtensions.UserDefinedCellViewModels` with `screenName`, `excludeFieldFromScreenName`, `checkPermissions`, `multiPageCheck` and `showOnWrapUp`. The visibility list (`t` or `appV`) goes in positionally between the named ones. Those names no longer match the methods, so the compiler rejects the calls. Nothing here changes the logic. It is only a matter of bringing the calls in line with the current signatures.

For the inspection lines the current parameter is `showAll`. Passing `showAll: false` should still return only the open lines, which is what the "INCOMPLETE INSPECTIONS" check needs. I still need to confirm that the default really means "exclude closed" and not the opposite. For the cell builder I map the arguments like this: the empty screen name becomes `subType: ""`, the "SIGNATURE" filter becomes `typeFilter`, `checkPermissions: false` becomes `locked: false`, and the wrap-up flag becomes `forWrapUpScreen: true`. I also name the visibility list as `visibilitySettings`, so nothing positional sits among the named arguments and a later reorder can't quietly shift it. The old `multiPageCheck: false` has no counterpart any more. Dropping it is correct only if the method's behaviour without it matches the old false, which I should check.

The biggest runtime risk is the `Cast<EntitySignatureCellViewModel>()` that follows. If `typeFilter` or `subType` behaves differently from the old parameters, a non-signature row could come back and throw. A test should load wrap-up for an order and an appointment that have mixed user-defined fields. It should check that only signature cells come back and that closed inspections don't block wrap-up.